Two selection problems on the permissions screen. When I have unsaved changes to a profile, click a different profile and answer Yes to save, the changes are saved but I don't end up on the profile I clicked. Separately, typing in the operator filter can pop up the unsaved-changes prompt while the list is just being refiltered, even though I never picked another operator. After saving, I should land on the profile I chose, and filtering should never ask about unsaved changes.

In the profile selection flow, when the user confirms with Yes, the handler calls SalvarPerfilAtual and continues only if it succeeds. Saving probably rebinds or refreshes lbcPerfis, so whatever item was selected at click time is lost and the list settles somewhere else. My fix is to read the id of the clicked PermissaoPerfil from lbcPerfis.SelectedItem before saving. After the save succeeds, I walk the items with GetItem and set SelectedIndex to the item with that id. I match on id, not on the object reference, because a refreshed list probably holds new instances. If the id isn't found, or nothing was selected, I leave the selection as the save left it. Setting SelectedIndex probably re-enters the selection handler, but with nothing unsaved left it should not prompt again. That still needs a check.

For operators, AplicarFiltroOperadores sets DataSource to null, then to the filtered list, then sets SelectedIndex to -1, and then may reselect the current operator by id. Each of those steps can raise LbcOperadores_SelectedIndexChanged. That handler commits tree edits and decides whether to show the unsaved-changes prompt, so a purely visual refilter gets treated as the user navigating away.

Unhooking and rehooking the event would work, but a private flag is simpler. I set _aplicandoFiltroOperadores around the rebind and reselection, and the handler returns at once while it is set. The comment about SelectedIndex needs updating to match. Tests should cover three things: saving with Yes lands on the clicked profile, filtering with pending operator edits shows no prompt and keeps _operadorAtual selected when it still matches, and a real click on a different operator afterwards still prompts.